A multi-row INSERT such as INSERT INTO t (a, b) VALUES (6, 'Fa'), (7, 'Gi') comes out of conversion with the comma between the row groups missing, so the result is not valid SQL. For DB2 and TimesTen it goes further wrong: values in the second and later rows are matched against the column list as if they continued the first row. Date, datetime and national-character handling then lands on the wrong column or fails outright. Each row should keep its separating comma and have its values matched to the column list from the start.

Today the parser consumes the comma between row groups and never adds it to valuesList. The flat list for two rows is "(", 6, ",", 'Fa', ")", "(", 7, ",", 'Gi', ")", with nothing between the rows. That is why the comma disappears from the output. The parser should append "," to valuesList when it consumes that token, as it does for the comma inside a row. Any code that prints the list then writes the comma back without special handling.

In the TimesTen insert conversion, the loop over valuesList keeps one counter, pos, which goes up for every token that is not ",", "(" or ")". It never goes back down. For the second row, pos keeps counting past the column count, so datePositionsList, dateTimePositionsList and nPositionsList never match the right slots. The name checks are worse. They index columnList by the raw valuesList index i, and the existing comment already warns that a columnList shorter than valuesList throws an index exception. Any second row is longer than the column list, so the conversion either throws or reads the wrong column name.

I can see two fixes. One is to take i modulo some row width. The other is to start again at each row's "(" marker. The width is not fixed once string and select-column tokens are mixed in, so I'll use the marker. When the token is "(", I set pos back to 0 and keep the index of that "(" in a new variable, row. Every columnList lookup in the date, datetime, extra " 00:00:00" and N-prefix branches then uses i - row instead of i. That offset counts tokens from the row's "(". columnList is probably tokenized the same way, with its own "(" and commas, so the offsets should line up token for token. That still needs a check. For a single row the first "(" sits at index 0, so pos and row start where they did before and the behaviour is unchanged. If a list has no "(" at all, as in the Insert...Select path, row stays 0 and nothing changes either. The new "," between rows is already skipped by the pos increment, so it needs no extra care. The warning comment should now say the index runs from the row's "(", and that a row longer than the column list still throws.

The DB2 side has the same fault in a different form. Its valuesListIndex into insertValList only ever moves forward, so for later rows it runs past the end of the list. I'll reset it to 0 when the string token is "(". I'll also update the comment there, so it says the index starts again at each row and still throws if a row has more values than insertValList has entries.

A test should convert INSERT INTO t (a, b) VALUES (6, 'Fa'), (7, 'Gi') to DB2, TimesTen and one more target. It should pin the normalized output INSERTINTOT(A,B)VALUES(6,'FA'),(7,'GI'): the comma between the rows present, and both rows converting without an exception.